The create-mode commands file (CreatePolygonCommand, CreateLineCommand, CreateCopperCommand, CreateRouteCommand2, SelectCommand and their neighbours) no longer builds against the current shared APIs. Several helpers it calls (object cloning, path-vertex conversion, route combining, temporary route-node updates, mouse-up selection) have changed their parameter lists. The file also refers to a timing section and a message type that do not resolve cleanly. It should compile again with each call keeping its current behaviour, so polygon, line, copper, route and select creation work as they do today and the build is unblocked.

Today this file calls into shared helpers with argument lists that no longer match. CreatePolygonCommand and CreateCopperCommand convert each optimized clearance vector with ToPathVertex(isRouteMode: true). CreateCopperCommand and CreateRouteCommand2 copy objects with a bare Clone(). CreateRouteCommand2 calls RouteLogic.UpdateTempNodePoint with five arguments. SelectCommand passes clickSelectOnSelectedArea: true to MouseUpSelectCommand.Instance.Execute. CreateLineCommand names IsCopper: false when calling NetLogic.Instance.CombineRoute. It also wraps work in a MultiTimerSection that has no matching type. Each of these is a build break, not a logic bug, so I want the smallest change to each call site.

For cloning, the new helpers elsewhere now pass an explicit flag, such as target.Clone(true) in the offset shape preview. So Clone probably takes a required bool now. Here the objects are working copies: the temporary copper area edited before fixing, and the length-bearing route objects gathered into a list. So I pass false, which I take to be the plain copy that the old parameterless call made. I should still check what the flag controls, to be sure false is the old behaviour and not a deep or id-keeping copy that these paths need. UpdateTempNodePoint gains a trailing bool the same way, and I pass false for the same reason. That needs the same check against its definition.

The other two calls drop an argument instead. ToPathVertex loses the isRouteMode: true argument in both the polygon and copper paths, and MouseUpSelectCommand.Execute loses clickSelectOnSelectedArea: true. This is the riskiest part. If those parameters still exist with a default of false, leaving them out changes how the polygon and copper vertices are built, and how a drag on a selected area is handled. So before committing I need to confirm that the parameter was removed, or that the call now does by default what true used to do. If not, these calls must keep an explicit true.

CombineRoute's parameter was probably renamed, since the named argument IsCopper no longer binds. A positional false keeps the meaning and does not depend on whatever the new name is. In the same method, p.TempDataManager.Objects.Lines.ToList() probably yields a list of the concrete line type. That does not convert to List<AbstractData>, which CombineRoute fills and which is written back with AddRange. Asking ToList<AbstractData>() directly builds the right list type without a later cast or copy.

For the missing names I add using aliases, not new types. MultiTimerSection is pointed at Renrano.Utility.Debug.MeasureProcessingTime, so the using block in CreateLineCommand keeps its shape. Message is pinned to System.LM.Message, probably to clear up an ambiguity with another Message type further down the file. It is unclear why that namespace is named this way. I need to check that MeasureProcessingTime is disposable and has a parameterless constructor, so the using statement still compiles.

A test should pin down that each command behaves as before. Drawing a polygon or copper area with clearance still yields pieces with the same vertices, including arcs if route mode affected them. Lines drawn in pieces still merge into the same combined lines. A copper area without a net still gets a dummy net and the original temp object is left alone. A drag past the threshold in select mode still selects or edits as it did.